Parsing a region address such as A1:B3 or Sheet1!A1 fails when the text has no leading equals sign. That is the form the worksheet API and saved files use. Both address-parsing paths should accept the bare address as well as the =-prefixed one and resolve it to the same reference. Otherwise valid addresses coming from files and API callers are rejected.

Both parsing paths here hand the raw text straight to FormulaParser.ParseFormula. One is the region-address parser that builds a Formula with FormulaType.Formula. The other builds a FormulaContext and then walks formula.PostfixTokenList. The parser expects formula text that begins with "=". An address like A1:B3 or Sheet1!A1, which is how the API and the files express references, arrives without it. So the parse probably fails or yields something other than a single reference token, and the first path returns null when the token list is null or its length isn't 1. I don't want to loosen the parser itself, since it probably serves real formula input elsewhere. Instead I'll normalise the text at these two call sites with a small private static helper, ToFormulaText. It prepends "=" only when the text doesn't already start with one, using an ordinal comparison so culture can't affect it.

Text that already begins with "=" passes through unchanged, so existing callers that include it keep working. I still need to check whether null text can reach this helper. Tests should show that "A1:B3" and "=A1:B3" resolve to the same region, that a sheet-qualified address works, and that invalid text still returns null.